The data access class exposes a public method whose name has a typo, GetAccessesoryModificationIds. That is awkward to find and call, and it looks careless in the API. The method should be named correctly, and its existing behaviour and tests should stay as they are.

The data access class has a public method, GetAccessesoryModificationIds(int articleNodeId, int accessoryNodeId), that returns a List<int> of modification ids for an article/accessory pair. The name has a stray "es". Nearby members are spelled properly, for example GetAccessoriesFromArticle and GetAccessoryCombiIds, so this one stands out and is easy to mistype. The fix is a plain rename to GetAccessoryModificationIds. I won't keep the old name as an obsolete alias, because nothing suggests outside code relies on the misspelling, and an alias would keep the typo alive in the public surface.

Every call site has to move with the rename. The test that checks accessory lookups calls it twice: once for article 201 with accessory 901, expecting 51 and 52, and once for 202 with 901, expecting an empty result. Both calls move to the new name with their assertions untouched, so the tests still pin the same behaviour. Other callers in the project probably exist, and I still need to search for them and update them so the build keeps passing.